Two protected methods in PackageBase have parameter names that say nothing: `apc` in HandleActiveProjectChange and `ip` in RaiseOnHierarchyChanged. Anyone reading or overriding these helpers has to work out what the arguments mean. The parameters should have descriptive names, with no change in behavior.

HandleActiveProjectChange takes a ProjectCommandRouter.StartupProjectInfo and copies its Project and Hierarchy into the Project property and m_Hierarchy. It then calls the parameterless overload. RaiseOnHierarchyChanged takes an IVsHierarchy and passes it to OnHierarchyChanged subscribers. It then checks m_DTE.Solution and possibly reloads. Nothing is wrong with that logic. The only problem is that `apc` and `ip` don't match the types they hold, so the code is harder to read than it should be. I'll rename them to `startupProject` and `hierarchy`, following the type names.

This is a pure rename inside each method body, so the logic and the event payload stay the same. Callers pass these arguments by position, probably, so no other files need to change. I should still search for named-argument calls such as `apc:` or `ip:`, which would break if they exist. No new test is needed, and a build is enough to confirm it.